When creating a user, a failure to check or insert the login (a duplicate, a database that won't answer) is swallowed, and the form still says "User created" and closes. Failures should reach the person creating the user instead of a false success.

Right now the create-user handler calls FunPubIsUserAlreadyExists and then FunPubVoidInsertUser with no guard. It then shows "User created" and closes the form. In the model, the insert's catch block is empty and the existence check's catch returns false. So a failed insert looks like success, and a broken connection reads as "no such user". I am making both catches rethrow. That means this handler now has to catch, or the exception escapes the click. I wrap the existence check and the insert in one try. On failure I show "The user could not be created: " plus the message and return before the success message, so the form stays open for a retry. Keeping a bool return from the model would mix up "does not exist" with "could not ask", so I don't do that.

The same swallow-and-continue pattern sits in the question reader GetQuesttion. That one also rethrows now, so the forms that open the forgot-password and change-password dialogs need their own catches. I should check what else calls these model methods, because those callers can now receive exceptions too. A test should pin two things. Inserting a duplicate login throws, and the original password still logs in. Reading questions against an unreachable server throws instead of returning an empty table.